The wolf can walk around and eat from carcasses, but that is all. Walking costs no energy, so the energy meter and the stamina choice made at wolf creation have no effect, and resting does nothing. The wolf also cannot hurt elk, hares, coyotes or grizzlies, so the hunt and kill counters in Player Stats never change and elk carcasses only appear when the game places them. Moving should drain energy, with a stamina bonus making that cheaper, and standing still should restore it. Biting a creature in range should hurt it while the button is held. Kills should count by kind, and a killed elk should leave a carcass to feed from.

Today WolfWalker's Update moves the wolf along its forward axis by the Vertical input times gallopSpeed, snaps it to the terrain height and then handles one kind of bite. If the cursor's active ActionZone offers "Eat" and lies within maxRange, the wolf sends OnBitten and keeps calling EatAndCreditPhysiology until it moves. Nothing touches the wolf's own Physiology energy, and a zone that offers "Bite" is ignored. That is why the stamina setting makes no difference and the elk hunt and kill stats stay at zero.

For energy I will work out the distance moved this frame as the absolute Vertical axis times gallopSpeed times deltaTime. If the wolf moved, it spends energyPerMetre per metre, scaled by phys.staminaEnergyModifier. Otherwise it regains restPerSecond times deltaTime. The result is clamped to 0..1. Tying the cost to distance rather than to time means walking backwards and galloping cost the same per metre. Multiplying by the existing modifier lets the stamina bonus work without a second rule. The tests expect a modifier of 1.2 with no bonus and 0.8 with one. That setting probably comes from wolf creation, and I should check that it actually reaches Physiology.

For biting creatures I will keep it separate from eating. A fresh press of Bite on a zone that offers "Bite", has canTakeDamage set, has a target, and lies within its maxRange starts a bite and deals initialBiteDamage. After that the bite goes on only while the button is held and the same zone stays in range, dealing sustainedDamagePerSecond times deltaTime each frame. In every other case the bitten zone is cleared. Those two damage values need to be fields on the class alongside the others, so I must confirm they are declared. I could have gone through SendMessage, as the eat path does. I will call Physiology.Damage directly instead, so that WolfWalker can see the health reach zero and record the kill in the same frame. I look up the Physiology with GetComponentInChildren on the zone's target, because the component may sit on a child object.

Several edge cases matter. If the prey has no Physiology, or its health is already at or below zero, the bite does nothing, so a corpse is never counted twice. An elk counts as one hunt the first time it is bitten. I will record which elk have been bitten in a non-generic ArrayList, so the file pulls in System.Collections, and repeated bites on the same elk will not add to elkHunts again. When the prey dies, the bite ends. A cow elk increments cowElkKilled and any other elk increments bullElkKilled. Either way, MissionFSM.main places a carcass at the elk's position with the carcass prefab's maxFoodPoints, and the elk object is destroyed. Coyotes and hares count as kills. A grizzly brought to zero counts in grizzliesChasedAway rather than as a kill.

Other parts of the game are touched as well. The options menu needs to know when the quit window is open as a child window, so that the wolf stays disabled while it is up. Test saves that place a carcass right beside the wolf's start probably need that carcass moved, since the wolf's position and energy now change during play. The class summary should describe energy and biting.

The tests should pin down the following. Biting out of range does nothing. One press and then holding in range costs the initial damage plus the sustained damage per frame, and letting go stops the damage. A kill removes the elk, counts one hunt and one cow kill, shows that count in Player Stats, and leaves a carcass nearby that the wolf can feed from. Killing a grizzly and a coyote pack at low health updates their own counters. For energy, walking the same distance with and without the stamina bonus should leave the saved energy matching the two modifiers, with different meter frames on the HUD. Resting afterwards should restore roughly restPerSecond per second.